Choosing "Chat" for the users selected in the organization tree can fail: the selection is read off the UI thread, and any error escapes an async void handler, which can bring the app down. Chat windows should open for every selected user.

Right now itemChat_Click does all of its work inside Task.Run, including the loop over treeUserList.SelectedNodes. That reads a WinForms control from a pool thread, which is unsupported and can throw or return an inconsistent selection. Because the handler is async void, any exception from the task is rethrown on the UI context with nothing to catch it, so a single failure in ChatWinManager.MakeChatWin, or in the selection read, is not contained. I will copy the selected nodes into a List<TreeNode> on the UI thread before the await, then loop over that copy inside the task.

I will wrap the whole body in a try/catch that logs through logger.Error. This keeps the handler from crashing the process and follows the file's existing logging. I am leaving the MessageBox.Show path and the MakeChatWin calls inside the task for now. Whether they belong on the UI thread still needs a look.